The search page code that adds and looks up "discoverability" playlists uses cryptic local names such as disceq, disrsolt and a bare j for the navigation stack, and the same abbreviations recur in sibling search pages and view models. This makes the add/remove button logic hard to follow and easy to misread. Rename these locals to descriptive names across the affected files, without changing any behaviour, so the code reads clearly for whoever maintains it next.

In this search page, AddDiscoverability takes a DiscoverabilityRequest named disceq and passes it straight to playListViewModel.AddDiscoverabilityPlaylist. GetDiscoverabilityPlaylsts reads the navigation stack into j and checks j[j.Count-2]: if the previous page is a SubGroupPlaylistsPage, the button becomes "Remove". Otherwise it awaits GetDiscoverabilityPlaylists into a temporary called disrsolt and copies that into lstautoUpdatedPlaylist. None of these names say what they hold, and the same pattern shows up in the other search pages, the filter-and-sort paging calculation (f and w) and a timer counter. I rename disceq to discoverabilityRequest, j to navigationStack and plres to playlistResult, and assign the awaited playlists straight to lstautoUpdatedPlaylist, since the extra variable adds nothing.

I keep this a pure rename. The odd method name GetDiscoverabilityPlaylsts stays for now, because callers elsewhere probably use it and renaming it widens the change. The HeaderTitle.ToLowerInvariant call still throws if HeaderTitle is null, as the comment says, and I don't touch that here. The Count >= 2 guard, the index Count-2 and the button text states stay exactly as they are. There is no new behaviour to test. A build plus a quick check on the device is enough: "Add" changes to "Added", and a page opened from SubGroupPlaylistsPage shows "Remove".